The detail-density helper in the terrain extensions is hard to read because its local names mislead. The x-axis scale factor has a generic name even though the z axis has its own factor, and the counters used for averaging are named as if they held positions when they actually count cells and sum density values. The names should say what each value is, and the code should drop casts that add nothing. Behaviour must stay exactly the same.

The method first works out how many detail cells there are per world unit. It divides `detailResolution` by `size.x` into `scaleFactor` and by `size.z` into `zScaleFactor`. It uses these to size the window around the position and to scale that position, then reads the layer patch with `GetDetailLayer` and averages it. `scaleFactor` is only ever the x factor, and since a z factor sits right beside it, the bare name suggests a single uniform scale. It is applied to the whole `position` vector before z is overwritten, which makes that reading even more tempting. I'll call it `xScaleFactor` to match `zScaleFactor`. In the loop, `positions` counts every cell in the patch and `positionSum` adds up the detail densities, so `cellCount` and `densitySum` describe them better. The existing comment already calls the result the mean density over every cell, zeros included.

The `(float)` casts on `terrain.terrainData.size.x` and `.z` are redundant because those components are already floats. Casting only `densitySum` is enough to make the division floating point, since the int `cellCount` is promoted. I'm renaming rather than restructuring on purpose: the window math, the clamping and the `average > 0` filter stay exactly as they are, so this carries no behavioural risk. A test should check that the averages come out identical before and after on a terrain whose x and z sizes differ, so that each axis is confirmed to still use its own factor.